The custard machine has no tests of its own. Nothing checks spilling past a full bowl, the robot clean-up, the tapped tower lamps, automatic play, or the machine's sounds. A separate machine test class is wanted. It needs the same level setup, tap and send steps that the custard tests already use privately.

CustardTests holds four private static helpers. Game loads the Custard level after its intro and turns off the AICustard component. Tap turns a named BoxCollider's centre into a screen-space tap command through Camera.main. Send walks a Teletubby to the machine and taps MachineButton a given number of times. Machine tests need exactly these steps. Because the helpers are private, a second test class can't reach them, and copying them would give two copies of the intro wait and the tap arithmetic that could drift apart.

I'll make Game, Tap and Send internal so that the new MachineTests in the same assembly can call them through CustardTests. I won't move them into a shared utility class, since that would mean a larger move. Tubby stays private because nothing outside needs it. The behaviour of the helpers is unchanged, so the existing custard tests should be unaffected. The new tests should pin down the mess stages, the clean-up sounds, the lamp flashing and the machine clip names.